When the main window locks, either from the "Verrouiller" menu or after inactivity, the login box that appears lets anyone type a different user name. Another user can then unlock with their own credentials, and their access levels get applied to the running main window. Only the user who locked should be able to unlock. With security off, the empty name should stay editable.

Each time LoginForm1 becomes visible it clears Txt_MotPasse and disables btnAnnuler when bProvMainLogin is set. Txt_NomUsager is left as it is. Because the form is hidden between showings, the name accepted at startup is still in that box when the lock asks again, but it can still be edited. On OK, RetrieveAccessData loads the gNA_* levels for whatever name was typed, and Frm_Main.CheckUserAccess(True) applies them right away. So a lock can turn into a switch of user.

My fix is to set Txt_NomUsager.ReadOnly in VisibleChanged whenever bProvMainLogin is true and the box is not empty. Recomputing it on every showing also unlocks the box for a startup login, so the field is not left frozen. I keep the empty-name case editable because with security off nobody logged in, and there is no user to keep. I'll update the doc comment to match, and drop the word "new" from the comment about applying levels, since the levels no longer belong to a new user.

A test should log in as "admin" at startup, set bProvMainLogin, show the form again, and assert that the name is still "admin" and is read-only.